When the Shopify connector creates a new product variant, it does not send that variant's stock quantities per location. The variant therefore starts with no stock in the shop until a later stock sync runs. New variants should be created with their per-location quantities already set.

The code builds each variant object for the bulk create/update mutation from the front-end variant dynamic. It copies fields such as inventoryPolicy when they are present, but it never copies inventoryQuantities. Shopify accepts quantities per location only when a variant is created, and it rejects or ignores them on update. So a new variant arrives with no stock. I'll copy feVariant.inventoryQuantities onto obj.InventoryQuantities when the key is present, using the same TryGetValue pattern as inventoryPolicy. I'll guard it with string.IsNullOrEmpty(feVariant.id), because a variant that already has an id is an update, and stock for those is set later through UpdateStocksV2. Sending the quantities on update would probably make the mutation fail.

The model class needs an InventoryQuantities property that serializes as "inventoryQuantities". Tests should check three cases. A variant with no id and with quantities carries them. A variant with an id never carries them, even when the front end supplies them. A variant without the key leaves the property null.